Business hours defined for a partner are never found when the calendar is asked for by partner alone. The partId argument is accepted but ignored, so partner-only queries come back with no rules. A partner's own hours should apply when no object is given.

GetCalendar takes objId and partId. The query filters on BhTypeId, ObjId=@ObjId and BhActive=1, and partId never reaches the SQL. When the caller passes only a partner, objId is null and goes in as DBNull. In SQL, ObjId = NULL is never true, so nothing matches. A partner's rows, stored with PartId set, are unreachable. The fix is to use the partner filter only when no object is given: (ObjId=@ObjId OR @ObjId IS NULL AND PartId=@PartId). AND binds tighter than OR, so this reads as intended. I also pass PartId as a parameter, with DBNull when it is null. I'm not merging object and partner rules when both are supplied. That would be a policy change, and callers that pass an object probably expect only that object's hours.

Edge cases: if both are null, nothing matches, which is the same as today. If an object is given, its rows are found as before. The partner branch is also guarded by @ObjId IS NULL, so a partner's rows cannot leak into an object query. The test should insert a partner-only row for partner 9 on day-of-week 2. It should assert that IsOpen with partId: 9 is true at 09:00 on 15 December 2026, and that the same time for object 7 stays false. I should also check whether IsOpen forwards partId to GetCalendar.